When a string value containing a line break is turned into generated C# source, the break is written straight into a regular quoted literal, so the generated code does not compile. Such values should come through generation intact, with the same text at runtime.

Right now `Generate` in `z_dh_z` escapes backslashes and double quotes in `value`. It then writes `string str = "…";` followed by `return new z_dh_z(str);` through the `DotBasicCompiler.CodeGenerator`. Carriage returns and line feeds are copied as they are. A regular C# string literal cannot span lines, so any value holding `\r` or `\n` breaks the emitted code. The existing comment even says newlines are left alone. I'll extend the same chain of `Replace` calls to turn `\r` into the two-character `\r` escape and `\n` into `\n`. I'll also update the comment.

A verbatim `@"…"` literal might look like the shorter fix, but it would change how backslashes and quotes must be escaped, and it would still put raw line breaks into generated source. That probably disturbs `WriteLine`-based output. Order matters: backslashes have to be doubled before the new escapes are added, or those escapes would get doubled too. A test should round-trip values with `\r\n`, a lone `\n`, and a literal backslash next to an `n`. Other control characters such as tab and NUL are not handled; whether they come up still needs a look.